Several level implementations carry misspelled identifiers. The completion-check helpers are named "Complition". One local variable is called backFormChallengeData, though it holds the back camera challenge's data. Other files have "Cashed", "Targe" and "Recieved". These make the code harder to search and read. Fix the spellings across these levels. Challenge behaviour and saved data stay unchanged.

In this camera level, the setup reads the back challenge's data into a local called backFormChallengeData. It uses that data's Complete flag to choose whether _currentCameraType starts on CamType.Front or CamType.Back. It then registers two processors, front first and back second, each calling CheckChallengeComplition. The misspelled helper compares the current camera type with the target and checks whether _currentBrightness exceeds LIGHT_UP_VALUE. "Form" in the local name is unclear and probably just noise. I'm renaming it to backChallengeData, and the helper to CheckChallengeCompletion, as a straight rename.

The same helper spelling appears in the brightness and 180/360 levels. The brightness level also has _cashedBrightness and _currentTargeBrightnessType, and the shutdown level has EventRecievedStatus/SetEventRecievedStatus. I'm fixing all of them together so the spelling is consistent. The helpers are private, so callers inside each class are the only references to update. The renamed shutdown members are public static, though, so I still need to search for other uses. The PlayerPrefs key string "_SHTDWN" stays exactly as it is so stored flags keep working. Nothing changes at runtime. A compile check plus confirming the processor registration order is enough; no new test is needed.